When data source settings are copied into this entity object and back, several settings are lost because the object has nowhere to hold them. Among them are the per-variable allowances, shortcuts, role-based rights propagation, offline limits, SSH session recording type and legacy security. A round trip should keep every one of these values.

The entity in Daldevel.RemoteDesktopManager.Business.Entities holds a fixed group of fields inside its region. The data source settings copy to and from it, but some of their properties have no matching member here. For those, the round trip drops the value or falls back to the type's default. I am adding plain auto-properties for each missing setting, with types that match the source: bools for the allow flags, shortcuts and legacy security, ints for the offline document sync size and the expiration notification, and SessionRecordingType for SSH recording. On the settings side, AllowDatasourceUsernameVariable, AllowDatasourceDomainVariable, AllowRightsPropagationByRole and AllowShortcuts are being introduced alongside this work. Keeping the new members outside the existing region, under a short comment, makes clear why they exist.

The copy code in both directions still needs a look, so that every new member is actually assigned both ways. The same goes for anything that serializes this entity. UserTemplatesArray is also appearing on the settings, and it probably needs its own handling. A test should set each of these values to a non-default, copy settings to the entity and back, and assert equality. That would catch any member that still gets dropped.